Several test classes each keep their own copies of the same launch steps: reaching the level select, opening a level, signing in on the PvP menu. They also copy the same game and unit helpers, and these copies have started to drift apart. Each copy resets the game's statics a little differently, for example time scale, paywall and the maps' server port. Launches should be shared so every test starts from the same new-process state.

LevelPlayTests defines OpenLevel privately. It calls Play.Fresh with the tutorial-finished and first prefs, loads FirstScene, waits for the catalogue, and taps the level twice. It also has its own Game, BaseAt and NewUnit. AITests, PowerTests, PvpTests and StoreTests repeat close variants of these. PowerTests sets the time scale itself, StoreTests sets HasPaywall through a GameSettings subclass, and PvpTests picks a free port for BASE_URL in its static constructor. Because of this, whether a launch starts clean depends on which class runs it.

I'll move these into Play. Restart will also do the new-process reset of paywall and time scale, and Fresh will go through Restart. BASE_URL moves into Play's static constructor so every class gets the test port. Play will expose LevelSelect, OpenLevel, SignedIn, Game, BaseAt and NewUnit, and each class will use them through a using static Play import, so here the private copies go away. Something to keep an eye on: AITests used a polling loop with a "wait 0.2", and it now uses the shared "wait 1". A test should pin down that an opened level still shows its bases.